When one fragment of encapsulated pixel data fails to compress, the exception escapes the per-fragment compression work and can break or stall the whole compression job. A failing fragment should instead be logged with its index and the job should keep going.

Right now each fragment's Compress asks Job.Owner.GetFrameStream for the compressed stream and adds it to completedFragments under its Index. Nothing catches an exception from GetFrameStream, the codec or the stream. It then leaves the worker with no entry recorded for that Index. Code that gathers completedFragments probably waits for every index or counts them, so the job may hang or end with an unhandled exception.

I'll catch the exception around both the stream call and the insert. I'll log it through DicomLogger at ERROR, with the fragment number and the exception message. Then I'll still record the Index in completedFragments, with null as the value, so any count or wait keyed on the indices finishes. Recording a marker is better than skipping the slot, which could stall a collector. The consumer that reads completedFragments and builds the fragments still needs a look to confirm it handles a null chunk and doesn't dereference it. A test should force GetFrameStream to throw for one index and check three things: the log entry appears, the index maps to null, and the other fragments still finish.